Several tests drop a Lobby camera onto a display screen by going straight through the window's drop handler, and each carries its own copy of the same steps. Those steps find the tree node, select it, aim at the middle of the screen and call the handler. The copies drift apart and obscure what each test is really about. Tests should share one helper on the test window for "drop Lobby camera N on screen S of this display", and keep their current behaviour.

Today this test, a two-screen loop in another test, and a private Drop helper in a third test file each repeat the same block inside window.Do. The block gets the channel node from ConnectionManagement for "127.0.0.3". It reaches the private treeViewServers field by reflection and makes that node the only selection. It takes the centre of the target screen's BackgroundRect converted to screen coordinates, then calls DragDropTreeControl with a DragEventArgs wrapping the node. The private Drop also hard-codes channel 1. I'll move this onto the test window class as DropCamera(display, channel, screen), using its Tree property, and make every call site a one-liner.

I'll keep channel and screen as separate arguments rather than deriving one from the other. The loop passes screen + 1 for the channel, and this test passes its own _channel and _screen, so they really do vary apart. The helper has to keep running inside Do, because it touches UI controls. The note about Mono's drag under Xvfb moves to the call site, where it explains why that test skips the mouse. Nothing new needs testing. The existing assertions on SearchVisibleChannelsMask and GetViewNumber should still pass unchanged.